Several calculation functions are cluttered with casts that add nothing: a reference result cast to IReference, and a form cast to IHasVariableSet, IHasUniformId or INavigableByUniformId just to reach members. The casts make the code noisier and hide how the types relate. They should go, with no change in behaviour.

Here, when the shifted range is a single cell, the function builds a matrix cell reference and casts it to IReference. The other branch builds a range reference. The cast is there so both arms of the conditional have one common type. The result goes straight into a local declared as IReference, so the cast is probably redundant. Either the compiler can take the type from the target, or both creator methods already return something that converts to IReference. I need to confirm the project's language version and the ReferenceCreator return types before I rely on that, because if neither holds the build fails. Behaviour should not change. The Invalid and Contains checks stay where they are, and the single-cell and range branches keep the same arguments.

The same clean-up belongs in the sibling functions. There is a CreateValue call that casts its argument to IReference, and the form-variable lookup casts form to reach VarSet, UniformId and GetChild. Dropping those casts only compiles if form's declared type exposes those members, so I still need to check that.

This is a refactor, so the build is the main test. I also want existing tests to show that a single-cell offset still yields a cell reference, and a multi-cell one still yields a range reference, both registered as indirect.